The sub-window that lets a player upgrade a concert hall by choosing its grade (On Air, Concert or SM Nation) still uses the old grade and build-reason names from the `GameDB` namespace. The project has moved these definitions into the shared `common.def` namespace under new member names, so this window no longer builds. The sibling host and revive windows and the client game status are being moved over at the same time. This window needs the same treatment, with the same behaviour: the same fallback grade, the same selection priority and the same prices shown per slot.

Today this window imports `GameDB` and refers to `GDE_ConcertHallGrade.ON_AIR`, `CONCERT` and `SM_NATION`, plus `common.logic.game.WhyCantBuild.None`. `GetSelectedGrade` starts from ON_AIR, switches to SM_NATION if that slot is selected, and otherwise to CONCERT if that slot is selected. So the highest grade wins and On Air is the fallback even when nothing is selected. The admission, no-discount and discounted price helpers repeat that same order with their own if/else chains. The slot setup computes one upgrade price per grade and passes On Air a fixed "no reason" value, while Concert and SM Nation get `ReasonConcerlt` and `ReasonSMNation`.

The problem is that the grade enum now lives in `common.def`, with prefixed member names. The sibling windows use `GDE_CHG_OnAir`, `GDE_CHG_Concert` and `GDE_CHG_SMnation`, and the client game status uses `GDE_CHG_None` and the `GDE_BT_*` block types. The build-reason enum now spells its empty value `NONE`, as the host window already does. The old names this file uses no longer match, so it has to follow the new vocabulary.

I could keep `using GameDB` and add an alias, or leave a compatibility layer mapping old names to new. I won't. The other grade windows are moving straight to `common.def` names, and keeping two spellings would invite a second, incompatible `GDE_ConcertHallGrade` type. The values are passed into `TargetBlock` methods and compared against `TargetBlock.CH_Grade`, so they must be the same type that block code uses. So I replace the import with `common.def` and rename every use in place: ON_AIR becomes the OnAir member, CONCERT the Concert member, SM_NATION the SMnation member, and `None` becomes `NONE`. `WhyCantBuild` stays fully qualified through `common.logic.game`, as it is now. I also fix the comment that names `WhyCantBuild.None` so it matches the code.

The behaviour must stay the same, which mostly means not reordering anything while renaming. SM Nation is checked before Concert in all four places, and On Air stays the final else and the initial value in `GetSelectedGrade`. If the price helpers and `GetSelectedGrade` drifted apart, the money shown would belong to a different grade than the one submitted. The On Air slot keeps getting the no-reason value, so it can never appear blocked. The other two still take their stored reasons. I'll keep the slot's trailing `false` argument unchanged.

Other things to check: whether anything else in this file still relies on `GameDB` once that import is gone, and whether `ReasonConcerlt` and `ReasonSMNation` are declared with the renamed `WhyCantBuild` type. The slot component's `SetData` signature probably needs to accept the `common.def` grade type too. That depends on the slot class following the same move, so it still needs a look. Any remaining callers of `GetSelectedGrade` that switch on the old member names will also need updating.

A test should pin down the selection rules. With nothing selected, the grade is On Air. With only Concert selected, it is Concert. With SM Nation selected, whether or not Concert is too, it is SM Nation. The admission and upgrade price helpers should ask `TargetBlock` for the same grade in each of those cases. Slot setup should hand each slot its own grade, with On Air always receiving `NONE` as its reason. Beyond that, the main check is that the project compiles with no leftover references to the `GameDB` grade names.